When the wrapper passes its arguments on, it joins everything after the first argument with spaces. Any argument that contains a space, tab or quote, and any empty argument, gets split apart or lost on the way. Arguments should reach the target exactly as given, with the usual Windows command-line quoting rules.

Right now the loop builds s_func by adding each arg_sxi[n] from index 1 on, plus a trailing space. That string is printed, and probably handed to the process start in the try block. The target's parser splits it again on whitespace. So "a b" becomes two arguments, an empty string disappears, and embedded quotes get misread. The fix belongs at the point where each element is added. I'll give each argument its own quoting step and keep the join and the trailing space as they are.

The quoting step should follow the standard rules that CommandLineToArgvW expects. An argument that is non-empty and has no space, tab, newline, vertical tab or double quote passes through unchanged, so the common case looks the same as before. Anything else is wrapped in quotes. A run of backslashes before a quote is doubled and gets one more to escape the quote. A run at the end is doubled before the closing quote, and backslashes elsewhere stay literal. Tests should cover an empty argument, "a b", a"b, a path ending in a backslash that needs quoting, and a plain token that should come out unchanged.